In IsFastStartUpEnabled, the out value from IsFastStartUpEnabledOnInterface is held in a local just called `flag`. That name hides what the value decides: whether the controller still has to be consulted. The method needs clearer naming so readers see the logic without digging. Behaviour must not change.

IsFastStartUpEnabled calls m_InterfaceBLWrapper.IsFastStartUpEnabledOnInterface with an out bool stored in a local named `flag`. If the call returns false, the method takes an early path. If it returns true and `flag` is false, it returns retVal at once without asking the controller. Only when `flag` is true does it go on to the further checks. The comment above the branch even has to explain what "flag false" means, which shows the name carries no meaning on its own. Renaming the local to needsConnectorCheck says what the value gates, and the branch reads as "no further check needed, return".

This is a pure rename inside one method. The same out value is passed and the same condition is tested, so no callers or other files need touching. I am keeping the comment, since it still describes the short-circuit correctly. Existing tests should pass unchanged. If I add a test, it should pin down the short-circuit when the out value is false and retVal is true.